The routine that writes HTML files has the folder "GreenyMail\FileHTML" under the user's application data folder hard-coded in two places. This location should follow the path setting the program already keeps, so the HTML output lands wherever that setting points and the two places cannot drift apart.

Right now this method builds the target twice from the ApplicationData special folder plus a literal: once to create the directory with Directory.CreateDirectory, and once with a trailing backslash and fileName for File.CreateText. If FileHTML_path ever holds a different value, this writer still uses its own copy of the folder. Readers that use the configured path would then look in a different place from where this writes. I'll build both strings from the ApplicationData folder, a backslash, and FileHTML_path. The write, the using block and the try stay as they are.

I'm keeping plain concatenation rather than switching to Path.Combine, to stay consistent with the surrounding code. That means FileHTML_path must be relative, with no leading or trailing separator, and I still need to check how it is defined. A test should write a file and confirm it appears under ApplicationData\FileHTML_path with the expected contents.